When the camera layout changes while a camera is still being set up in a grid cell, the asynchronous setup can finish against the wrong player. That can start live playback or leave the credentials handler attached on a plugin that no longer belongs to that cell, or fail on a missing index. The setup should keep working with the plugin it started on. Live playback should begin only if that plugin still belongs to the cell.

Today the setup code reads VideoPlayerPlugins[index] again at every step: setting credentials, subscribing to SaveUserCredentials, awaiting SetCameraAsync, unsubscribing, and calling Live(). Between those reads there are awaits, first on GlobalContext.GetPluginMetadata and then on SetCameraAsync. If the plugin array is replaced during either await, say by a layout change, the later reads land on a different plugin or on an index that no longer exists. The unsubscribe can then hit the wrong instance, which leaves a handler attached to the first one, and Live() can start playback on a player that was never configured.

I'll take the plugin into a local once, right after the ShowVideoPlayer step and before the first await, and use that local for every later step. That way subscribe and unsubscribe always pair up on the same object. Before calling Live(), I check that the local still equals VideoPlayerPlugins.ElementAtOrDefault(index). ElementAtOrDefault gives null instead of throwing if the array has shrunk, so a smaller layout just skips playback. A test should replace the array while SetCameraAsync is pending and check three things: Live() is not called on the stale plugin, the handler is removed from it, and the normal path still goes live.